The RPC client class is hard to read and maintain because many local variables and parameters have vague, misspelled or misleading names. Examples are NSObj, rstList, rpcR, SIZE, mData, defaultOptions (which actually holds the shard data id), internelWaitUUID, the FirstVersion* locals, a temporary sData, and a coroutine called DelayTryTryConnectToConnector. There is also a redundant trailing return. I want these names to describe what they hold, with the spelling fixed, so the code can be reviewed and changed with confidence. Runtime behaviour, logged messages and the shard payload keys sent to the server must stay exactly the same.

This class handles sending over TCP, timing out requests, splitting large payloads into shards, and the version/connector handshake. The logic works, but the names get in the way of reading it. In the timeout coroutine, rstList holds requests whose send time is older than the timeout, and rpcR is one of them. In RpcShard, SIZE is the shard length taken from TcpDefine.TCP_PACKAGE_SIZE. The GUID that ties the shards together is stored in defaultOptions, which suggests an options object that does not exist. internelWaitUUID is a misspelling, and it is repeated through RpcTcp and into ProcessResult's parameter and its XML doc. The version connect code calls the chosen address "First", even though it rotates through versionAddresses by _connVersionRetryCount. The retry coroutine name has "Try" twice.

I'm keeping this a pure rename. The new names are timedOutRequests, request, shardSize, shardData, dataId, internalWaitUUID, versionAddress/versionHost/versionPort, and go for the singleton GameObject. dataId is the obvious choice because it matches the "dataId" key it is written under. I'm not touching the dictionary keys "dataId", "index", "shard", "count" and "realRpcCmd", because the server-side on_processShardData handler probably depends on them. Log strings keep their text as well. Only the interpolated variable names change, so the output is identical.

A few small simplifications fit the same cleanup. The public RpcShard overload ends with a return that does nothing, so I drop it. The connector path builds a ConnData into sData and then copies it to _connData, so I assign _connData directly. In the shard count, I remove the second float cast. The expression is (float)dataString.Length / shardSize, and because the numerator is already float the division is still floating point. Mathf.CeilToInt therefore gives the same count. I need to check this one carefully, since dropping the cast on the wrong operand would turn it into integer division and break the last shard.

DelayTryTryConnectToConnector is private. Renaming it means updating its one StartCoroutine call in the same file. I should search the project for any other reference, including string-based StartCoroutine calls, before I rename it. ProcessResult is private too, so renaming its parameter only touches this file. The ConHost/ConPort parameter casing is left alone in this pass to keep the scope narrow. Neighbouring classes such as EDTcpClient, CountPing and EDTcpClientManager are getting similar renames, and I keep each one limited to its own file.

For edge cases, the shard loop still handles an exact multiple of shardSize. In that case the remainder is zero, so lastShardSize falls back to shardSize and the final Substring stays in bounds. A payload at or under shardSize still goes straight to RpcTcp. In the timeout loop, each request is still checked against _dicRequest before removal, and ProcessResult is still called per request with "Client Time Out !".

Since nothing functional should change, the key check is that the project compiles. Beyond that, a test should split a payload of length 2×shardSize+1 and one of exactly 2×shardSize. It should assert the shard counts and that the shards joined back together equal the original string, with the same dataId on every shard and count/realRpcCmd only on index 0. A timeout test should confirm that expired requests are removed from _dicRequest and that cbError receives the timeout message.